When an object is serialized with WriteXmlOption.DirtyOnly, the element comes out bare, with no attributes at all. A dirty-only document therefore cannot say which object each element belongs to or what state it is in. Under DirtyOnly the element should carry the object's dn and status. Every other attribute should still be written only under AllConfig.

Right now every attribute write in this method is gated on option == WriteXmlOption.AllConfig. That covers childAction, descr, dn, lastUpdateTime, sacl, stageStatus, status and the rest. The existing comment states the consequence: under any other option a dirty object writes a bare element with only its children, which childWriteXml appends. For DirtyOnly output that is not enough, because the receiver sees an element name with nothing naming the object. The dn identifies the object, and status tells what is happening to it.

The smallest fix is to widen the condition for just dn and status to AllConfig or DirtyOnly, leave the other attributes alone, and reword the comment to match. I am not changing the gating across the board, since DirtyOnly should stay minimal. Options other than these two still get a bare element. A test should serialize one object under DirtyOnly and check that dn and status are present and descr, childAction and sacl are absent. It should also confirm that AllConfig output is unchanged. Other generated classes that share this pattern probably need the same change, and I still need to look at them.